Tests that need to begin in a specific scene, such as the deck creation test, currently build a default Game and then load the scene by hand afterwards. Tests should be able to say which scene the game starts in when they create it, so they begin directly in the right place.

Right now the Game constructor creates the Runner and calls Runner.Start() with no arguments, so every test starts in whatever scene the runner picks by default. DeckCreationMakesSavesLoadsAndPlaysADeck works around this by calling SceneManager.LoadScene("DeckCreation") after the game is already running. That probably means the default scene gets started first and then replaced, which is wasted work and may leave state behind from a scene the test never wanted.

I'll add an optional scene parameter to Game, defaulting to null, and pass it straight to Runner.Start. Because it is optional and goes last, existing callers like new Game() and ones passing persistentFolder or serverUnreachable keep working. Runner.Start still needs a look to confirm it takes a scene name and treats null as "use the default". The deck test then becomes new Game(scene: "DeckCreation") with the manual load removed. It should still pass, and its wait 1 should still give the scene time to set up.